In HUNTER mode a respawning guard bot drops loot at every death, and each drop silently replaces the previous entry under the same view ID in the game manager's loot list. Only a killed monster should leave loot, and a second entry for one ID should not be quietly overwritten.

Right now, when a fighter with myLoot dies in HUNTER mode, the loot is detached, shown, tagged with netviewId and stored through the lootList indexer. The comment even treats storing it again after a respawned fighter's next death as normal. Because the indexer overwrites, the earlier loot object stays active in the scene but drops out of lootList. Nothing reports this. I am switching to lootList.Add so that a repeated view ID throws instead of hiding the problem. I am also rewording the comment to say so.

For this to hold, guards must stop carrying loot. That is probably a prefab or spawner change that still needs a look. The enemy test should then find the guard by character name rather than by a non-null myLoot. After two guard kills it should assert that lootList holds exactly the bear's loot. The HUD trophy test can no longer use the Guard prefab as its monster. I am moving it to Trex with monster ID 1, and updating the panel path, the pickup message and the trophy name to match.